The daily check-in streak display code in the common handlers is hard to follow because its locals have meaningless names. A flag for whether today's reward counts is called num, the two rarity colours are streakColor and streakColor2, and the two tinted loot boxes are levelLootBox and levelLootBox2. Readers have to trace indexes and arguments to learn which colour belongs to today's box and which to the streak bonus. I want these names to say what they hold, so the code can be reviewed and changed safely, with no change to what players see.

Right now the block works out a 0/1 value from rewardData.TodayRewardAchieved and adds it to CurrentDays for the "DAY N" text. It fetches DailyCheckinManager.Instance and asks it for two colours: one for TodayLootBox.Rarity and one for StreakWinnerBonusLootBox.Rarity. It tints LevelLootBoxes[1] with the first colour and LevelLootBoxes[2] with the second, each only when the list is long enough. It then sets both colours' alpha to 1 and applies them to StreakText and PromptText. Behaviour is fine. The trouble is that num, streakColor2 and levelLootBox2 carry no meaning, and a reader has to line up index 1 with today and index 2 with the bonus by hand.

I'm keeping this a pure rename of locals: todayCounted, checkinManager, todayColor, bonusColor, todayLootBox and bonusLootBox. Every expression, condition and ordering stays as it is. That includes the null-conditional Count checks, the order in which alpha is forced to 1 after the boxes are tinted, and the PromptText font size. I'm leaving the generic name text for the localized prompt string alone, since it isn't the confusing one. I'm not pulling the two tint branches into a helper. That would be tidier, but it would change structure in a change that is meant to be reviewed as behaviour-neutral.

One comment quotes a local name, so it has to follow the rename. The note about the inner branch is the only one, and it now says todayCounted instead of num. That inner check is dead code, because it sits inside the TodayRewardAchieved branch where the value is always 1. I'm only renaming it here. Deciding what that branch was meant to do is a separate question, and I won't fold it into a rename.

Nothing outside the method should be affected, because these are all method-local names. A test or manual check should confirm the same results as before. The day text is CurrentDays plus one when today is achieved. LevelLootBoxes[1] gets today's rarity colour and LevelLootBoxes[2] the bonus colour. Lists that are null or have fewer than two or three entries skip the tint without errors. The two text colours match the rarities with full alpha.